When the version control view lists branches for a remote, the branch lookup gets only the remote and knows nothing about the open project. It should also be told the current project's directory, so branches are fetched in the context of the local working copy rather than without one.

Right now the view asks versionControlManager for an IGetBranchesOperation matching remote.VersionControlSystem and calls Execute with just the remote. The result then maps each entry of r.Branches to its first tuple item. The operation is never told about the open project. Some backends probably need a working directory to run their commands or resolve relative paths, so the call has to carry the project location as well.

I'd rather not add a second parameter to Execute. Instead I'll pass a GetBranchesRequest that holds the remote plus an optional project directory, taken from projectManager.Project.ProjectDir and wrapped in Option.Some. Making it optional leaves room for callers that have no project. This assumes the request type and the new Execute overload already exist in the Requests namespace, which means importing that namespace. Other callers of Execute(remote) still need a look. The mapping of results stays the same. A test should check that the operation receives both the same remote and the project's directory.